When a plug-in update fails partway through swapping files, the DLLs that already existed are restored, but any DLL the update brings for the first time stays in the program folder. That leaves a mixed install: the old version plus a stray new assembly that may be loaded next time. A failed update should leave the program folder as it was, with no new DLL present.

The private static Atualizador.Instalar swaps each file. When a swap fails, the catch path walks the files again, and for every destination that has a destino + ".old" backup it moves the backup back over the destination. A DLL with no previous version has no ".old", so the rollback skips it and the freshly written file stays in place. I am adding a branch for that case: if there is no backup but the destination now exists, the file is moved aside to destino + ".new" with overwrite. I prefer a move over File.Delete because the file may be locked, and renaming usually works where deleting does not. The ".new" name probably also keeps it out of whatever the loader picks up, but I should check that nothing treats ".new" files as pending installs. Overwrite covers a ".new" left behind by an earlier attempt.

The test builds a zip in memory with two entries under "DorbeNo/". One is a DLL that does not yet exist. The other has a directory sitting at its destination path, so that swap is forced to fail. It calls Instalar through reflection and unwraps the TargetInvocationException to check for an IOException. It then asserts that the new DLL is no longer at its path. Cleanup removes the file and the directory.